The test helpers carry clutter. A process-running helper returns output that no caller appears to use. The list-view lookup and the translation-thread lookup are repeated by hand across several test classes. Tidy this so the tests read more simply, with no change to what they check.

The Run helper in the Android test class starts a process with stdout and stderr redirected. It reads both streams, waits for the process to exit, and asserts that the exit code is 0, putting the output in the failure message. It then also returns that output string. I expect no caller reads the returned value, so the return only suggests a contract nobody depends on. I'll still confirm this across the project before making the method void. Callers that treat it as a statement compile unchanged. The output is still needed inside the method for the assertion message, so reading the streams stays.

The same cleanup covers the test classes. ArscTests has a private List helper, and other tests call Ui.Find<ListView>(form, "listView1") inline. A single Ui.List belongs next to Find, and Ui.Click should use it too. The translation tests repeat a reflection lookup of the private "thr" field, so a small Translating helper in that class holds it once. One file then no longer needs System.IO. Nothing new to test: the existing tests must simply still pass.